Checking a typed player name can start a network fetch of the NG word list when none is loaded yet, so the check's callback fires at an unpredictable later time, possibly long after input. Name checks should answer immediately, with the word list already in hand.

Right now checkNameString looks at NGWordVersion. If it is 0, it subscribes to LoadNGWords and calls itself again once that arrives. That hides a network call inside what looks like a plain validation helper. Nothing handles a failure in that subscription, so if the fetch errors, the callback probably never fires and the name screen just hangs. It also means the callback is sometimes called at once and sometimes later, depending on whether the list was cached. I want checkNameString to be purely local and always call back at once, and the list to be loaded up front.

The title page is a good place for the load, because it already runs other startup requests there. In the branch that currently does nothing, UIPageTitle_Main will yield on LoadNGWords, wrapped in DoOnErrorRetryDialog, so a failure offers the player a retry instead of failing silently. One thing still needs a look: whether every path that reaches name entry passes through that load, including the other branch on the title page. If some path skips it, the check would run against an empty list. A test should confirm that checkNameString invokes its callback synchronously, and that an NG word is still caught after the title screen has loaded the list.